Two problems in the remote fitting service. When a remote fitting starts with a missing or malformed TorronixId, the error is logged, but the notifier has already started and the end-of-fitting handlers stay attached, so the session is left half set up. Also, the teardown in EndNetworkProgram is meant to be serialized, yet concurrent calls do not actually wait on each other. A bad configuration should leave nothing behind, and teardown should run one call at a time.

In the start path, when TorronixId is Guid.Empty, the code calls _remoteFittingNotifier.StartRemoteFitting() and subscribes EndRemoteFitting to both _videoRemoteFittingComponent.OnRemoteFittingEvent and _cloudProgrammerService.EndRemoteFitting. Only after that does it run Guid.Parse(configuration.TorronixId). If parsing throws, the catch logs the error, but the notifier is running and the handlers are attached, with no session behind them. The fix is to parse first and assign the result. A null or malformed id then throws before any side effect, and the catch only logs. I'll also rewrite the comment to match the new order. A valid id follows the same path as before, so nothing else needs to move. Rolling back in the catch would also work, but reordering is simpler.

EndNetworkProgram creates a new AsyncLock on every call, so each caller gets its own lock and LockAsync never blocks. Two overlapping teardowns can interleave while detaching handlers and doing the rest of the cleanup. I'll make the lock a readonly instance field, m_Lock, shared by all calls. AsyncLock is presumably not reentrant, so I still need to check that nothing inside the locked block calls back into EndNetworkProgram. Tests should check two things. First, a malformed or null TorronixId leaves the notifier unstarted and no handlers attached. Second, two concurrent EndNetworkProgram calls run their critical sections one after the other.